When a work item is edited inside the message view's embedded work editor (for example, its title is renamed), the message timeline and the work counts do not change. The edit should appear in the timeline at once, the counts should refresh, and the edited item should stay open in the editor.

The message control creates ucWorkEdit, but nothing listens for its edits. So a save goes to the database while the timeline, built by LoadDataWithType, and the counts from UpdateRelateNum stay stale until the user switches views. The editor already exposes a workEdited delegate of type WorkEditDelegate, carrying an edit type and the work data. I'll hook a handler to it, as the work page probably does, rather than having the editor reach into this control. The handler always refreshes the counts.

Edit types ending in "ChildWork" return early. A subtask is still being edited, and reloading would disturb it. Otherwise I reload with the current UI type, name and value so the active filter is kept. Then I reopen the item with LoadWorkInfo, except after "Delete", so the editor clears. A test should rename a title and commit it with Return. It should then check that the timeline shows "创建了事务" followed by "修改了事务内容", that the first menu count reads "2", and that the editor is still in panelWorkInfo.